The DXF reader offers several names for the same basic steps: reading the current group code and value, stepping past a group, checking a subclass marker. Each object reader uses a different set. Object readers such as the association dependency bodies should all use one reader vocabulary, so they read alike and are easier to maintain, with no change in what gets parsed.

In this file, both the read loop and ReadBlockParameterDependencyBodyData work through r.CurrentCode, r.CurrentObject, r.SkipObject and r.AssertCurrentSubclassMarker. Sibling readers do the same work with other names: reader.Value, SkipToNextPair, AssertSubclassMarker, IsSubclassMarker, CurrentGroup, Skip, EnterSection and IsEndOfSection. I am moving them all onto one surface: CurrentToken for code and value, AdvanceToken for stepping, ExpectString and TryMatchString for markers. I am keeping one mapped call per old call, not folding the loops into a shared helper, so the control flow stays easy to check.

The risk is in meaning, not spelling. The name SkipObject sounds like it skips the whole object. The comments here also say "the rest of the section is skipped." I still need to confirm that the old call advanced exactly one group, as AdvanceToken does. Otherwise the default case and the tail of ReadBlockParameterDependencyBodyData change what is read. I also need to check that ExpectString still rejects a mismatched marker the way AssertCurrentSubclassMarker did. One sibling reads through CurrentToken.Value.GroupCode while the others use CurrentToken.GroupCode, so that shape needs a look. Tests should cover three cases: an unknown subclass marker is skipped, the group 90 value round-trips, and extra groups after group 90 are consumed without error.